In the batch processing wizard's recipe parameter grid, the Minimum and Maximum columns do not reliably show the restriction decoration that other restricted cells get. When a parameter's minimum or maximum value has a restriction, the user should see it marked on exactly that cell, the same way as elsewhere in the grid. Today the decoration for these two columns is looked up under a name that does not match the value the column actually displays, so restrictions on min/max can go unflagged. Users editing min/max values need to see those restrictions.

The "paramminimum" and "parammaximum" columns are built with AddFieldVariableType and bind to MinimumVisualValue and MaximumVisualValue on BatchProcessingRecipeParameterRow. Each attaches ParameterRestrictionsDecorator with a field name. That name is nameof(VisualMinimum) or nameof(VisualMaximum), not the bound property. The decorator probably matches that string against the field names restrictions are stored under. If restrictions are keyed by the bound property names, the lookup misses and the cell is never marked. The two names are close enough that the mismatch is easy to overlook.

The fix is to pass nameof(BatchProcessingRecipeParameterRow.MinimumVisualValue) and nameof(...MaximumVisualValue), so the decorator key matches what the column binds. That keeps the name tied to the real property through nameof, so a later rename will not let them drift apart. I could key restrictions by the column identifiers "paramminimum" and "parammaximum" instead. But the decorator takes a member name, and other grids follow that pattern. For example, the multiblend purchased column passes nameof(IMaterialsDetailPerRecipeRow<>.VisualAmountOnType). I leave the rest alone: changeValueEventColumns, WithDynamicIsReadonly on IsNotNumericAndNotPriceParameter, the permission check, and the band. I still need to check where restrictions for these rows get their field names, and whether VisualMinimum and VisualMaximum are still used anywhere else on this row type. Related decorator call sites elsewhere are being adjusted too, such as the explicit generic argument in the multiblend view model, so I should confirm this file still compiles against the current WithDecorator overloads.

A test should set up a parameter row with a restriction on its minimum and check that the minimum cell is decorated. The same should hold for the maximum, and the value columns must stay undecorated. It should also cover read-only rows, where IsNotNumericAndNotPriceParameter is true, so that decoration still behaves as intended there.